In the schema manager's private Get method, the local variable holding the ActiveDirectorySchema is named "forest". That misleads anyone reading the code into thinking it deals with a forest object. The variable should be named for what it actually holds, with no change in behavior.

Get(string Domain) declares an ActiveDirectorySchema local named forest and starts it at null. Inside a using block over an ActiveDirectoryAccess built from Convert.ToInt32(Domain) and _iUser, it assigns _ada.DirectorySchema to that local and then returns it. The name was probably carried over from similar forest-handling code. It matters because this class works with the directory schema, and a reader scanning for forest logic could be confused. I'm renaming the local to schema at its declaration, at the assignment and at the return. It is the only local in the method tied to this value, so nothing else needs updating.

This is purely a rename. The type, the null default, the using scope, the catch that rethrows e and the return path all stay the same. Callers are unaffected because the variable is local and the method is private. No new test is needed beyond confirming that the build still compiles and that existing behavior still holds.